The public field on RoomControll.RoomDataGroup that holds each room's dealt hands is named m_Arry_UserList. The truncated "Arry" is easy to mistype and hard to search for. It should be spelled out consistently as "Array" everywhere it is used, including the tests. Behaviour must not change.

The field is declared on RoomDataGroup. RoomControll creates it when a room is first seen. On game start it either allocates it or clears it so cards from a previous game are discarded, then fills it with each user's cards, and it also hands it back from a lookup. In this file, the change-card handler finds the array_users entry for currentUser in it, and another handler walks it to find sockets for each target id. Several test files set it up or assert on it. This is a pure rename to m_ArrayUserList, so every reference has to move at once or the build breaks. I'd rather rename than add an alias property, which would leave two names for the same data.

I keep the logic as it is. That includes the existing comments that recv can be null and that a null room would throw in the foreach. Fixing those is separate work. The existing tests, once updated to the new name, should still pass: the seat-order assertion after ntStartPlay and the made-hand case that sends empty array_change_cards.